The package library no longer builds cleanly. In the media contents form, the gradient panel's type reference resolves to the wrong place now that the project has its own `Controls` namespace. This also happens in a few other spots. The form should compile, open in the designer and show the same gradient panel from the shared controls library as before.

The form's designer code lives in `Obrabex.Sdx.PackageLibrary`. It declares and constructs `obrabexGradientPanel` using the partly qualified name `Controls.GradientPanel`. C# resolves `Controls` by searching outward from the current namespace. Because `Obrabex.Sdx.PackageLibrary.Controls` exists, the lookup stops there instead of reaching `Obrabex.Sdx.Controls`. The short name then points at a type that probably does not exist in that namespace, or at the wrong one.

I considered a using alias or restructuring the namespaces. This is a designer-generated file, though, and the designer emits fully qualified names anyway. Writing `Obrabex.Sdx.Controls.GradientPanel` in both the field declaration and the constructor call is the least fragile fix. The same kind of clash appears elsewhere and needs fixing there too: `ColumnClickEventArgs` in the list control override, the `cp.v1` references (handled with an alias), and the `TaskDialog.ObrabexTasks` call. The check is that the project builds, and that the form opens in the designer with the panel still drawn from the shared library.